Several drawing helpers in the gameSystem partial class, among them the rotated rectangle outline, the arc and sector fills, the two-colour fan, the rounded rectangle, both gradation routines, the key-pattern button, and the resume-time adjustment, use local variables with meaningless names such as array, num and num2 through num17. That makes the colour interpolation, band merging and angle stepping hard to follow and risky to edit. The locals should carry names that say what they hold, so the code reads on its own, while every drawn pixel and every stored time stays exactly as it is today.

Today these helpers work, but you can only tell what they do by tracing every numbered local. In drawRectPolyAng, an eight-element int array holds four x/y corner pairs. Each pair goes into app.e_pos, is rotated by spr_rotate2 about x + (w >> 1), y - (h >> 1), and is read back out. The four drawLinePoly calls then join consecutive corners. The arc and sector loops step i by 18 from fast_angle to angle_max. Each step turns the cosine and sine, scaled by rx and ry over 65536L, into a start point and an end point. fillCirclePoly2 splits each of col and col2 into red, green and blue, moves the angles back by 90, and walks 20 slices, blending each slice's colour by the slice count over 20.

The gradation routines are the worst to read. Each one tracks the last colour seen, where the current band starts, how long it is, and a counter of colour changes. The band is flushed with _fillRect only once that counter has reached 1. When no previous colour exists yet, a single _drawLine is drawn instead. After the loop, any open band is filled using the last red and green together with a separate copy of blue. The closing fill reads that copy, while the in-loop comparisons read the other one. Both are assigned the same value in one chained statement, so they always agree.

The only thing that needs fixing is readability, so I am renaming locals and nothing else. I considered doing more, because the code hints at it. The four rotate calls in drawRectPolyAng could become a loop. The per-channel blending repeats in three places. gradation and gradationV differ only in axis. But merging any of these changes control flow, and a rename that is clearly behaviour-neutral is easier to review.

The names I am giving: corner_pos for the corner array. end_ang, sx, sy, ex and ey in the arc loops. r1, g1, b1, r2, g2, b2, ang_step, ang, slice, r, g and b in fillCirclePoly2. rx and ry for the half corner radii in the rounded rectangle. last_col, band_st, band_len, chg_cnt, r, g, b and end_b in the gradations. col_par and win_flg in draw_ptn_key_sub. start_tim in the resume adjustment.

The main risk is a capture slip. Every renamed local has to keep its exact type and scope, especially the float angles in fillCirclePoly2 and the long time value. No new name may shadow a parameter or a member. In drawCirclePoly-style methods the parameters are already rx and ry, so I use sx and sy for the computed offsets rather than reusing those names. In the rounded rectangle the new rx and ry are plain locals, so they must not collide with anything there. The odd initialisation in the gradations, a zeroed local chained into the colour channels, has to be kept exactly as it is. So does the split between b and end_b. I am not changing any arithmetic, comparison or bound, including the existing divisions by h - 1 and w - 1 and the loop conditions. Comments already in these methods refer to behaviour rather than variable names, so they stay correct. No callers change, because only locals are renamed and every signature stays the same.

A test should confirm that the output is identical. It should render rotated and unrotated outline rectangles, arcs, sectors, two-colour fans, rounded rectangles, and horizontal and vertical gradations, including a gradation of height or width 2, and compare the draw calls or framebuffers against the current build. It should also check that startGameTime after a resume, with a negative elapsed gap, comes out the same, and that draw_ptn_key_sub still passes the same window flags for the cursor and selected cases.